The local `Shift` helper in `MainWindow` names its threshold parameter `by`. That reads as though it were the shift amount, but the amount is actually the captured `delta`. The name invites readers to misread the time-shifting logic. Give the threshold a name that says what it is, with no change in behaviour.

The helper `Shift(value, by)` leaves `value` alone when it is below `by`. Otherwise it adds the captured `delta` and clamps the result at `TimeSpan.Zero`. So `by` is the point from which times move, not how far they move. The comment above has to explain this and gives the example of a 10 s threshold with a 3 s delta. Calling the parameter `from` makes the call read as "shift values from this point." Renaming `delta` or adding a second explicit amount parameter would be a bigger change than this needs, since the closure over `delta` works fine.

The rename has to cover the parameter, both uses in the expression body, and the comment that mentions it by name. Callers that pass it by position, such as the loop over `_audioTracks`, probably need no edits. I should still check for any named-argument use of `by:`. The behaviour is unchanged, so the existing example still holds. A test could pin down that 9 stays 9, 10 becomes 13, and a negative delta clamps at zero.